The nested loop that removes duplicate openings between walls uses the cryptic loop variables `inf` and `iin`, which are hard to tell apart. They should get descriptive names so the pairwise comparison is easy to follow. Behaviour must not change.

The block first calls RemoveOpeningsWithDifferentHost on every entry in wallInfos. It then visits every ordered pair of walls and calls RemoveDuplicateOpenings when the two OriginalWallInfo.UID values differ. The logic is correct, and the comment above it already explains that each pair is visited in both directions. The problem is the loop names: `inf` and `iin` differ by only two letters, say nothing about their roles, and make it easy to swap the receiver and the argument when reading or editing. I'll rename them to `wallInfo` and `otherWallInfo`, which show that the outer item is the one being pruned and the inner one is the comparison target.

This is a rename only. The UID guard, the iteration order and the call direction stay exactly as they are. Both variables are local to the loops, so nothing else needs to change. No new test is needed, but existing behaviour around duplicate removal should still pass unchanged.